In the MDX query editor, typing a dot always brings up the list of element functions, whatever stands before the dot. After "[Measures]." I expect to pick a measure. After a dimension, hierarchy or level I expect to pick its next part: its hierarchies, its levels or its members. Today none of that is offered, so a full member path like "[Product].[Product].[Category].[Bikes]" has to be typed out by hand. IntelliSense should carry on from the text before the dot, so that a path can be built with Down and Enter one step at a time.

Right now PostaviElementF drops a bare "." from the buffer and then always calls OfferList with FunctionMode.ElementFunctions. The text to the left of the caret is never checked. IntelliSenseForm already keeps lastElement, the element last found or chosen, and PopulateElements can list a node's children. Nothing links those to the dot. The tree under a hierarchy also stops at levels: levels have no member children, so a dot after a level would have nothing to show.

My plan has three branches. If TekstLijevo ends with "[Measures]." (case-insensitive), I hand off to SamoMEASURE with that prefix, so the measure chosen replaces the "[Measures]." that was typed. Otherwise, if lastElement is set and TekstLijevo ends with its Kljuè followed by a dot, I switch to Elements mode, call PopulateElements on that node and offer its children. Any other case still falls back to the element functions. I'd rather check against lastElement than parse the bracketed path out of the text. The lookup and the choice already track which node is current, and matching on its key keeps a stale element from being used once the text has moved on. For levels, I fill in each level's members as it is built. Each member's key is the level's unique name plus ".[Caption]", so choosing it after the level's dot puts in "[Name]".

The test should build a full path using only Down and Enter. It types "[Measures]." and checks that the first three items are Amount, Average Price and Quantity, then that choosing one gives "[Measures].[Quantity]". Next it walks "[Product]." through its hierarchy, its level and then a member, checking the exact list at every step, "_fn" entry included. Last, it checks the final text and that focus stays in the editor.